The pressure-sensor parameters status-return frame, and several sibling frames, no longer build after the shared data-frame base class and the utility helpers were renamed and moved. The files still refer to the old base-class name and the old helper class for the culture-tolerant number parse. I want these frames to compile against the current names with no change in behaviour. Offsets, gains and set points must still be read from the device reply as before, whichever decimal separator the machine's locale uses, because wrong or missing values would silently break sensor calibration.

This frame parses a device reply into nine doubles. Positions 0 to 5 hold offset and gain for sensors 1 to 3 in turn. Positions 6 to 8 hold the set points in reverse order, so 6 is sensor 3 and 8 is sensor 1, which mirrors GetParameterValues. Each value goes through TryParseDoubleWithOrWithoutCulture, and a field that does not parse leaves its earlier value in place. The integers that come after are stored without the 1..11 clamp. All of that must survive this work exactly.

The cause is a rename elsewhere. The frame imports statics from DataFrameBase, but that class is now BaseDataFrame. It also imports GeneralTools, which no longer provides the parse helper, because TryParseDoubleWithOrWithoutCulture now lives in WelmeTia.Utilities.StringTools. The water-detect-parameters and water-detect-alarm-action frames have the same header block and the same calls, so they get the same treatment.

For the imports, I switch the base-class import to BaseDataFrame and point the old GeneralTools line at StringTools. The file already has a using static for StringTools a few lines further down, so that class ends up imported twice. The compiler only warns about that, and it can be tidied separately. For the calls, I could rely on the static import and leave them unqualified. But this file pulls statics from BaseDataFrame, Types, its own parameters class, StatusReturn and StringTools all at once. If any of those also exposes a method with this name, the unqualified call becomes ambiguous or quietly binds to the wrong overload, and that still needs a check. Writing Utilities.StringTools.TryParseDoubleWithOrWithoutCulture at every call site settles which helper runs, and the cost is only verbosity. I keep the index-to-property mapping untouched, including the reversed set-point order.

There are edge cases worth keeping in mind even though the logic does not change. A reply formatted with a comma decimal separator on a dot-locale machine, or the reverse, must still parse, since that is the whole point of the culture-tolerant helper. An empty or garbage field must return false and leave the property alone rather than zeroing it. Nothing here changes how many parameters are expected, so the existing length guard ahead of this block still governs short replies.

The rest of the rename touches other files as well. Several files drop a using for the old ReadResults namespace and keep StatusReturnResults. Files that imported WelmeTia.Devices.DataFrame.Types now use a static import of WelmeTia.Devices.Types. In RunSequence, the Types alias now points at WelmeTia.Devices.Types, whose AutoSampleMoveBehavior member is ToSample rather than GotoVial, so both move-target comparisons need updating. BaseDevice26002700's parameterless constructor becomes protected, so derived classes can reach it. The summary above it still says it is private, which is worth fixing. Other callers of the old names probably exist and still need a look.

A test should feed this frame a reply with nine numeric fields using a dot separator, then the same reply using a comma. It should check that each field lands on the right property, with position 6 on sensor 3's set point and position 8 on sensor 1's. A second case should put a non-numeric token in one position and confirm that only that property keeps its prior value. Matching checks on the water-detect threshold and the four heater set points would cover the sibling frames.